The restart check in the level scene script is supposed to report how far the rotator turned in the 50 steps before the level reload. It reads the angle only after the reload, when the rotator has probably been torn down. The angle should come from before the reload, and the line should still say whether the reload cleared the rotator.

Right now the script steps 50 times and sets the SFX prefs. It then calls LoadLevel on a LevelLoader attached to the rotator's game object. Only after that does it build the log line, reading rot.transform.localEulerAngles.z and also checking rot == null. The same line claims LoadLevel clears the rotator. If that holds, the transform read happens on a destroyed object. That probably throws, or at best yields a value that has nothing to do with the 50 steps. So the angle being reported is measured at the wrong moment.

I could move the whole WriteLine above LoadLevel. That would defeat the rot == null check, which only means something after the reload. Instead I read the z angle into a local just before LoadLevel and format that local with the same 0-decimal format. The null check stays after the reload. A test should pin down that the restart line prints without error, shows a plausible turned angle, and still reports whether LoadLevel cleared the rotator.